In the Batman vehicle command handler, the local that holds the player's current vehicle is named `player`. This misleads anyone reading the occupancy check for "call", "send_back" and "delete". The name should say what the value is, and behaviour must stay exactly the same.

The handler reads the spawned vehicle and throws BATMAN_VEHICLE_NOT_READY if it is missing or no longer exists. It then stores GTA.Game.Player.Character.CurrentVehicle in a local called `player`. For "call", "send_back" and "delete", it throws BATMAN_VEHICLE_OCCUPIED when that value is non-null and its Handle matches the Batman vehicle's Handle. The logic is right, but `player` reads like a Player or Ped, so `player.Handle == vehicle.Handle` looks like it compares a character to a car. That is the kind of thing someone might later "fix" wrongly.

I'm renaming the local to `playerVehicle` and leaving the null check, the handle comparison, the action list and the exception text untouched. The variable is scoped to this method, so only its declaration and that one condition need updating, and no other file is affected. A test should confirm that those three actions still throw BATMAN_VEHICLE_OCCUPIED when the player sits in the Batman vehicle, and do not throw when the player is on foot.